Some of the afterhours item tests don't exercise the real UI. They don't click the store shutter, the close-confirmation's Yes, the store door or the map's Travel button. They call the handlers directly, because the item windows used to cover those props and buttons in the built scene, so a mouse click never reached them. Now that clicks do get through, the tests should drive these steps the way a player does, with scripted clicks, so a broken wire or a blocked button fails the test. The few calls that still can't be clicks should say why.

Right now CloseForTheNight calls StoreShutterButton.Instance.OnClick(), waits 300, then calls EndAndClose() in place of the confirmation's Yes and waits 400. GoOutTo finds the StoreDoor with FindObjectOfType and calls OnClick(). It then takes TransitUI.Root's TransitFrame and invokes travelButton.onClick directly. The comments explain why: the item windows' nodes covered the world props and the meta layer, so GameRun's "click" could not hit them. That means these tests never prove the player can actually press those things. Skipping the confirmation also means its Yes button is never touched.

Clicks reach these targets now, so I'll switch to GameRun.Run scripts. For closing up, the script clicks StoreShutterButton, waits 300, clicks StoreShutterButton again, clicks closeShutterYesButton, and waits 400. That tests the real open/close toggle plus the confirmation dialog instead of jumping straight to EndAndClose. The door becomes "click StoreDoor" followed by "wait 5". Travel becomes "click travelButton" followed by "wait 60". I keep the same waits so the timing the assertions depend on stays the same. The other option would be to keep calling handlers and just add checks that the targets are visible. That still wouldn't show the click lands, so real clicks are the better choice. The same cleanup applies to the mod tests, whose PressButton helper exists for "buttons the layout leaves without a size". That helper goes away in favour of clicking the row by mod id and then button_activate.

Some calls have to stay direct. The location panels, MapUIManager's UIUpgradeMerchantPanel and UIScavengingPanel, are built without their Return and Scavenge buttons. So MapUIManager.Instance.Return() and ScavengeButtonClick() remain as they are. I'll add a comment at each saying they stand in for buttons that aren't built. Choosing "no backpack" through EmporiumEntry's choices also stays as ActivateSlotItem(). Whether that slot can be clicked probably needs a separate look.

The tests themselves are the check. If the item windows ever cover the shutter, the door or Travel again, the click should miss, and the existing asserts should fail: TransitUI.IsOpen, the player's location being INVENTOR, and the DR_JACKSON visit count. One thing to confirm is that "closeShutterYesButton" and "travelButton" resolve to a single active object by name. The second shutter click has to open the confirmation and not the shutter itself.